Loading a wallboard layout file can leave the file open. If reading the XML fails, the reader is never closed, so the layout file stays locked until the process cleans it up. It should be released whether the load succeeds or fails, so a bad file doesn't block later reads or edits.

Right now the layout loader creates an XmlReader over LayoutFile with the configured settings and passes it to doc.Load. It closes the reader with objReader.Close() only after the layout nodes have been walked and added to Layouts. Any exception along the way skips that Close, and the surrounding try then handles the error with the reader still open. A malformed file or a failure during node processing does this, and the file handle leaks. I'll wrap the reader's creation and the Load call in a using block and drop the trailing Close.

A finally block would also fix it, but using is shorter and scopes the reader to the one place it's needed. It also releases the file before the node processing, which works only on the in-memory document. The same treatment is going into the FileStream, SQLiteCommand and Process handling elsewhere. A test should feed in a malformed layout file, let the load fail, and then check that the file can be opened for writing or deleted right away. A valid file should still fill Layouts and return true.